The block in the Galvalia views code that moves a client's delivery-note (BL) payments onto the matching invoice is hard to read. Its local variables have cryptic names such as detblll, factt, ffa, reglstb and reglstv, and they say nothing about what they hold. Anyone checking or changing this reassignment has to work out each name from the query next to it. I want these locals given clear, descriptive names. Behaviour must not change: the same payments and payment details move to the same invoice under the same conditions.

Today, when a delivery note (pp.cblid) has payment details in creglementdets with typeid 2, the code runs a lookup chain. It takes the first detcbls line of that note and finds the detcfactures line linked to it through detcblid. It then loads the client's cfactures row for that invoice, but only if netapayer > 0. If all three exist, it loops over the matching creglements and sets documentid to the invoice id and typeid to 0 with raw SQL. It then loops over the matching creglementdets, sets typeid 0 on the parent creglements row, and repoints each detail to the invoice. Finally it calls SaveChanges. The logic is sound, but the names detblll, factt, ffa, reglstb and reglstv hide which entity each variable holds. That makes the chain easy to misread, for example confusing an invoice line with the invoice itself.

I'm naming each variable after what it holds, in French to match the domain tables. detblll becomes lignebl because it is a BL line. factt becomes lignefacture because it is a detcfactures row, not an invoice. ffa becomes facture because it is the cfactures row whose cfactureid gets written into the SQL. reglstb becomes reglements and reglstv becomes reglementdets, matching the tables they query. I'm keeping the loop variables rr and reg, and reglst above the block, because they are short-lived and clear enough in context. Restructuring the chain into a join, or replacing the raw ExecuteSqlInterpolated updates with tracked entity changes, would change query shape and transaction behaviour, so that stays out of this rename.

The main risk is a missed reference. ffa.cfactureid appears in two interpolated SQL strings, and both must become facture.cfactureid. Because these are interpolated C# strings, the compiler catches any reference left behind. The names are locals inside this block, so nothing outside it depends on them. I should still check the surrounding method for existing locals named facture, reglements or similar, which would cause a shadowing compile error.

A test, or a manual check against a test database, should confirm the behaviour is unchanged. For a BL with typeid-2 payments and an invoice with positive netapayer, both creglements and creglementdets should end up with documentid equal to that invoice id and typeid 0. If no invoice line exists, or netapayer is not above zero, nothing should be updated.